A PGP2 crypt engine (schema EPPGP2) does not reliably keep its linked members. Its KeyValueMap entries should be stored when the engine is created and updated when it is changed. Its nested FPSlama objects, CertKeySlama and PGPProcessedSlama, should be created when set. Its ExeOptions_Ref reference to a key ring should persist. After a PUT, a GET should return the new KeyValueMap value, IDs for both Slama objects, and the referenced key ring's ID. Without this, engine settings silently fail to round-trip through the API.

The helper that writes a linked list back to the database, ExportMulti, currently sits on the job class in TC.Poco. It is private and typed around TC.JobBase. It takes the job as the target, logs changes with SetChangeLogObject<JobBase, TPoco> and SetChangeLogReference<JobBase, TRef>, and decides creation with IsCreating(job). Only jobs can therefore export multi-valued members, either as full objects through SetMultiObject or as references through SetMultiReference. The EPPGP2 crypt engine is not a job, so its list members have nothing comparable to use. That is probably why KeyValueMap and its other links do not come back.

Rather than copy the method into the crypt engine class, I am moving it up to the shared base, next to ExportSingle. It becomes protected, takes a TC.SellenorDBEntityTC target, and uses SellenorDBEntityTC as the change-log type parameter. The logic stays the same: return early when the member is not in ExportReferenceHandling, export values when info is set, and export references when info is null. It also still sets _UseSchemaNameOnCreation on each value. Existing job call sites should keep compiling because a job is an entity, but I still need to check them. The EPPGP2 export code then needs to call ExportMulti for KeyValueMap and handle the Slama members and ExeOptions_Ref, which I also need to check.

The test should cover the full round trip. It creates a key manager to get a real key ring ID, then posts an engine with one KeyValueMap entry and checks "v1" on create. Next it changes that entry to "v2", sets both Slama members, points ExeOptions_Ref at the key ring, and PUTs the engine. Finally it re-reads the engine with a GET so the assertions check what was stored, not what the PUT echoed back.